In the episodes scroll handler, the local variable holding the first visible item index is named `currentY`, which suggests a vertical pixel offset. Readers could misjudge how the header's tap behaviour is decided. The name should say what the value really is.

`OnEpisodesScrolled` reads `e.FirstVisibleItemIndex` into a local called `currentY`. It compares that against `_lastFirstVisibleIndex`. A larger index makes `HeaderBar` tappable again by clearing `InputTransparent`. A smaller one sets it so the header ignores touches. An equal index leaves the header as it is. Then the stored index is updated. The logic is fine, but `currentY` implies a scroll offset in pixels, while the field it is compared to is correctly named as an index. I rename the local to `firstVisibleIndex` so the pair reads consistently.

I keep the comparisons and the update of `_lastFirstVisibleIndex` exactly as they are. Touching them would mix a behaviour change into a naming cleanup. It is a local, so nothing outside the method depends on it. No new test is needed, though any existing check of the header toggling on scroll direction should still pass unchanged.